When the Hyper-V thumbnail request returns 4096 and the asynchronous job then fails, the code carries on with null image data instead of reporting a failure, so callers get an empty or broken result with no error. The failed job should go down the same error path as any other failure. The Bitmap built while encoding the thumbnail is also never disposed, leaking GDI resources on every call.

Today, a ReturnValue of 4096 enters its own branch and calls ManagementHelper.WaitForJob inside it. If that returns false, imageData stays null and control skips the `== 0` branch and the final else, so the failure is hidden and the null reaches EncodeImage. Folding the WaitForJob call into the 4096 condition with a short-circuit `&&` fixes this without a new flag or a duplicate throw. A failed job then falls to the `== 0` check, which is false for 4096, and lands in the final else. I still need to confirm that branch throws with a message that makes sense for a failed job and not only for an unexpected code. WaitForJob still runs only for 4096, and the code-0 path stays the same. The same nested pattern appears elsewhere in the module and should get the same fix.

In EncodeImage, the Bitmap created with Format16bppRgb565 is never disposed. A `using var` declaration disposes it when the method returns. That is only correct if the encoded string is fully produced before the method exits and the bits are unlocked first, so I need to check the rest of the method. Tests should check that a 4096 with a failed job reaches the error path instead of returning null data, that code 0 still returns the image, and that the bitmap is disposed.